The event tests for the FENRADOR control wrapper repeat themselves. Every test builds its own event multicaster over the shared control. Two near-identical tests check that ref values come back unchanged, one with empty handlers attached and one with none. They differ only in whether handlers exist and whether the output-complete and status-update events are raised. I want the suite tidied so the shared setup lives in one place and the "values unchanged" behaviour is one test covering both cases. It should raise all four events either way, keeping the same coverage with less duplication.

Right now EventTests holds a single AxOPOSCAT_FENRADOR field, and each test method makes a fresh AxOPOSCAT_FENRADOREventMulticaster over it before raising events. xUnit creates a new instance of the test class for every test, so each test already gets its own control. Building the multicaster in each method adds nothing except noise.

The larger duplication is between ValuesThatHandlersLeaveAloneComeBackUnchanged and RaisingWithNoHandlerAttachedDoesNothing. Both set up data = 5, text = "card" and response = 11, raise DirectIOEvent and ErrorEvent, and assert the three values are unchanged. They differ in two ways. The first attaches empty DirectIOEvent and ErrorEvent handlers. The second also raises OutputCompleteEvent and StatusUpdateEvent. Both cases state one property: when no handler changes the event args, the ref arguments come back as they went in.

I'll move the multicaster into a readonly field set in the constructor, which works because the control field is initialised before the constructor body runs. Every test then uses this.multicaster. An xUnit fixture or a helper method is possible, but a class fixture would share state across tests, which I don't want for a control with event subscriptions. A constructor matches xUnit's per-test lifecycle.

I'll merge the two unchanged-value tests into one Theory with a bool handlersAttached and InlineData for true and false. When it is true, I attach the two empty handlers. Both cases raise all four events, including OutputCompleteEvent(42) and StatusUpdateEvent(2001). That slightly widens the attached-handler case. With empty DirectIOEvent and ErrorEvent handlers but no handlers on the other two events, raising those two must still not throw. That is a reasonable extra check and it comes for free. The assertions stay the same: data is 5, text is "card", response is 11.

The constructor change has one ordering question. The multicaster is created before any handlers are attached, and in HandlersSendTheirValuesBackToTheControl the handlers are now added after it exists. Before, they were attached first. The multicaster probably reads the control's current event delegates when each event is raised, not when it is built. If it captured them at construction, HandlersSendTheirValuesBackToTheControl and the output/status test would fail, so running the suite will confirm that. RaisingWithNoHandlerAttachedDoesNothing has no other distinct assertions, so removing it loses nothing once the Theory's false case exists.

HandlersSendTheirValuesBackToTheControl keeps its assertions. Both senders are the control itself, data becomes 12 after adding the event number 7, text becomes "read 7", and response is 12. The output-complete/status-update test still checks that 42 and 2001 reach the handlers. Together the tests pin down three things: handler writes flow back through the ref parameters, untouched values round-trip both with and without subscribers, and the non-ref events deliver their payloads.